EventTarget.Dispatch accepts an event that is already being dispatched, so a listener can re-dispatch it. Passive listeners can still cancel the event. Per the DOM standard, re-dispatching must fail with an InvalidState error, and preventDefault from a passive listener must be ignored.

Today the passive option of AddEventListenerOptions does nothing, so a passive listener calling Cancel marks the event as default-prevented. Dispatch also starts a new walk for an event whose Path is already set. I plan to keep passive listeners in a separate set, next to how once listeners are tracked, and remove entries from it in RemoveEventListener. During the call, Cancel should have no effect while a passive listener runs. Dispatch should throw DomException(InvalidState) when the event's Path is non-empty or the event is uninitialized. I'm also wiring up the signal option in the same place, since that comment claims it does nothing too.

The NodeTests test needs one target and one cancelable event. The first listener re-dispatches and must see InvalidState. The second, passive listener cancels. The outer Dispatch must still return true and IsDefaultPrevented must stay false. That pins both behaviours, and it also shows the nested throw doesn't abort the outer dispatch.